Two problems come up when inserting merge fields from the task pane. When I append a field to a cell that already has text and that text ends in a space (such as "Dear "), a second space gets added. Opportunity row numbers can also repeat when fields are inserted into cells out of order. Appends should add exactly one separating space, and each new row field should get the next unused number.

When the user answers No in the filled-cell prompt, the pane appends the field and decides whether to put a space in between. The check looks at `Substring(0, 1)` of the existing value, which is its first character. Text like "Dear " starts with "D", so a space is added anyway and the result has two spaces. The check should look at the last character instead. I'll use `Substring(Length - 1)` on the same string. That branch probably only runs when the cell already holds a value, but an empty string would break the substring call, so I want to confirm it can't get there. The second bug is in the scan that works out the next `.RowN` number. Each numeric `rowValue` overwrites `maxValue`, so the result is whichever number was scanned last, not the largest. If fields were placed in an order that doesn't match the scan order, a number gets reused. Keeping a running `Math.Max` fixes this whatever the scan order is.

The tests should pin down both fixes. For the append, I'll prefill B5 with "Dear ", answer No, and expect "Dear [[C:Last Name]]" with a single space. That probably means `SelectCell` needs an optional value to write into the cell. For numbering, I'll insert into B4, then B3, then B5, and expect B5 to end up as `[[O:Amount.Row3]]`.